When the desktop user manager refreshes its list of logged-on users and building one of those users fails, for example because the identity lookup throws for one session, the manager ends up holding a partly rebuilt map. Users it knew about before the refresh can vanish from ListLoggedOnUsers. A refresh that fails should leave the known users exactly as they were, so a single bad session cannot drop everyone else. A regression test should cover this.

Today Refresh takes the sessions from _usersSupport.ListDesktopUsers() and projects each one through _userFactory.UserFrom. That projection is lazy. UserFrom only runs when the loop enumerates it, and by then _users has already been cleared. When the factory throws partway through, the exception is caught inside the try, but the map keeps only the entries added so far. The existing comment already describes this problem. The smallest fix is to force the projection with ToList before anything is cleared. Then every user gets built first, and a throw leaves _users untouched. I prefer this to catching per session or restoring from the pending copy afterwards, because it keeps the current all-or-nothing shape and needs only a one-word change plus an updated comment. The pending dictionary copy still has to come after the list is built, and it does.

The test should fake IUsers so it returns a session list I can mutate, and fake IUserFactory so it throws for a name like "broken". I refresh once with just "anna", then insert "broken" at the front and refresh again. Putting it first matters. With the lazy query the throw happens before "anna" is re-added, so the old code would leave the map empty and the test shows the difference. The test asserts that ListLoggedOnUsers still yields exactly "anna".